The reset-player test hard-codes the starting cash as 15, and it uses a PlayerPrefs marker key named "jobsC2.marker", which is unclear and unrelated to this test. If the game's default cash changes, the test breaks for no good reason. It should check against the game's own default and use a marker key that plainly belongs to this test.

Right now the reset test sets Cash to 999 and writes a PlayerPrefs marker under "jobsC2.marker". It dispatches ResetPlayerSignal with "oberon_part1", then asserts four things: the main menu comes back with an episode loaded, cash is back to the literal 15, the episode is "oberon_part1", and the marker key is gone. The literal 15 copies a gameplay value into the test, so the test ties itself to a tuning number rather than to the reset behaviour. I want to compare against GameConstants.DEFAULT_PLAYER_CASH instead, which needs a using for Alsanor.HiddenGame.Constants. I also want to rename the marker to "reset_player_test.marker", and it has to be renamed both where it is set and where HasKey is checked, or the check passes vacuously.

The other tests have the same kind of magic numbers. The energy tests use 75 and the 120-second recharge, and the hidden-object scene test uses a cost of 10, so I'll point those at the matching constants too. Some literals stay, such as 65 after spending 10, and those probably still deserve a later look. The reset test should still pin down that cash returns to the default and not to the 999 that was set, and that PlayerPrefs really gets cleared.